When a user picks a background picture that can't be loaded (missing or not a valid image), the control rethrows the exception and the app crashes. It also keeps the bad path. Choosing an unloadable file should just leave the previous background setting in place.

Right now the handler stores openFileDlg.FileName into m_backgroundPictureFile before calling Image.FromFile. If that load fails, both catch blocks do `throw ex`, which resets the stack trace and sends the exception out of the UI handler. There is probably nothing above that catches it. Even if something did, the field would still point at the file that failed to load. The fix is to remember the old value before overwriting it, restore it in both catch blocks, and return quietly. I could stop rethrowing and leave the field as it is, but then later code would see a broken path. Validating before assignment would mean restructuring more than needed.

The ValbeRa form has the same pattern with m_BackgroundPictureFile and Bitmap.FromFile, so it gets the same treatment. Note that the existing empty-filename check still returns without restoring, so an empty FileName leaves the field empty. I'll leave that behaviour untouched. A test should load an unloadable file after a valid one and check that nothing throws and the field still holds the earlier path.